Gifts are never offered. Even when CreateGift has picked one, CheckForGift always says there is none. Video gifts also give nothing when claimed. Players at stage 4 and later should see a gift when one is picked. A video gift should pay out after its ad is watched. A gift already claimed should not come back.

Today CheckForGift returns false unconditionally, so whatever CreateGift stores in mCurrentGift is never reported to callers. In Gift's switch on the gift type, the VideoGift case just breaks, so a video gift grants nothing. The fix is to report mCurrentGift != null. The VideoGift case should go through AdManager.ShowAdd with RewardAddType.FreeGem and reward the position in the ad's callback, so the payout only happens once the ad has been watched. The other option is to reward at once, and that would defeat the point of an ad gift.

Once the check reports real state, a stale mCurrentGift matters. CreateGift returns early below stage 4, so without a reset a gift picked earlier would survive into the next scene. I clear it at the top of CreateGift so every scene change decides again. DailyGiftManager needs the same treatment on its side, clearing its current gift after a claim. Tests should pin down three things: no gift below stage 4, a gift reported at stage 4 and later, and a claimed gift not offered again.